With auto-loop on and a non-zero next-loop start interval, the gauge can start an extra lap it was told to drop. If SetValue, SetValueImmediate or Init is called while the gauge waits between laps, and a new animation then starts before that wait ends, the old pending lap still fires and runs on top of the new value. The gauge should show only the value most recently set. Once one of these calls drops a lap, that lap must never start.

When a lap finishes and `_autoLoop` is on, the gauge sets `_animating` back to true. If `_nextLoopStartInterval` is positive, it schedules the next lap with `Observable.Timer` and guards it only with `.Where(_ => _animating)`. SetValue, SetValueImmediate and Init set `_animating` to false, and the guard relies on that. But the guard checks the flag only when the timer fires, not whether the flag was reset in between. If SetValue starts a fresh animation, or a new lap sets `_animating` to true again before the wait ends, the stale timer passes the Where and starts a lap from old state. The subscription is never kept, so nothing can cancel it.

I plan to store the subscription in a field and dispose it at the top of Init, SetValue and SetValueImmediate, next to where each already clears `_animating`. That cancels the pending lap itself and does not depend on a flag that other code may flip back. I can leave the Where in place as a cheap extra guard. The calls should use null-conditional dispose, because the field stays null until a first wait is scheduled. Disposing a timer that has already fired should be harmless. Teardown probably needs the same cleanup when the object is destroyed, and I still need to check that.

A test should turn on auto-loop with an interval and let a lap finish. During the wait it should call SetValue with a new target, then run past the interval. It should check that no extra lap starts and that the gauge settles on the new value. The same test is worth repeating with SetValueImmediate and Init.